Two inventory behaviours have no tests. The first is the bag lock: when a lock runs, the bag should stay usable through the next cutscene. It should go back to disabled once the lock is released. A pause should still disable the bag even while a lock is active. The second is "use an item in place" on a hotspot: it should pick up that hotspot's item and switch the hotspot off. The hotspot should come back only when that same item is dropped, not some other item. Both are easy to break without anyone noticing, so tests should pin them down.

The bag button, a ToggleInv, shows its state through sprites: sprBagClosed when it is usable and sprBagDisabled when it is not. A lock action run from a background list should keep the bag enabled once a cutscene starts, and an unlock should take that away at once. I need to check the exact rule before I write assertions against it. Does the lock carry over only into the next cutscene? Is a pause left out of it on purpose? The test follows that order. It runs the lock, starts a cutscene and expects the closed sprite. It unlocks and expects disabled, since the cutscene is still running. It ends the cutscene and expects closed again. Then it locks again, sets the game to paused and expects disabled.

For use-in-place, I set up the inventory manager with two items, 50 "iKey" and 51 "iLighter", both in bin 1. The drawer hotspot gets an ItemInHotspot component with itemID 1. How itemID 1 resolves to item 51 is unclear to me, probably by position among those items, and I have to confirm that in the action code. After the action runs and a number of frames pass, I expect these results. Item 51 is the selected item. It is not in the player's runtime inventory. The drawer is off.

The case most likely to break is the drop. Dropping a different item, the key, must leave the drawer off. Only dropping the lighter itself should switch it back on. That guards against a version that re-enables the hotspot on any deselect. I select and drop through runtimeInventory.SelectItem and SetNull rather than going through pointer events. That keeps the test on the inventory logic, apart from UI input.

Both tests use TestGame.Start and the existing Run helper, like the rest of this class. I wait a few frames wherever background lists or state changes need time to apply. The tests in the other files are separate and need nothing from this one.